Spending coins or pantry items on a quest task gives the task progress, but nothing is actually taken from the player. The coin balance and the stored items stay the same, so a player can finish "spend" tasks for free, and over and over. A spend should really cost something. Coins should come out of the cash wallet and items out of the pantry. Only what the task still needs should be taken. If the player cannot pay, the task should not advance. Spend quest tasks should behave like real sinks for currency and items.

Today `CreditTask` loads the quest and rejects inactive, expired or out-of-range tasks. If the task type matches and the task is not complete, it calls `Advance(task, amount)` with the amount from the event. The handlers for `SpendCoinsOnQuestEvent` and `SpendInventoryItemOnQuestEvent` only report an amount. No code on this path touches the wallet or `BoardStorageManager`, so progress is credited with nothing deducted. The item event carries an `ItemId`, but it is dropped before it reaches `CreditTask`.

I'll pass the item id through, using 0 for coins. I'll cap the spend at what the task still lacks, `GetTargetAsInt() - GetProgressAsInt()`, so an oversized request never takes more than the task can use. Then I'll do the actual spend in a small helper. It calls `CurrencyManager.Instance.SpendCurrency` with CASH for coin tasks and `BoardStorageManager.Instance.RemoveBoardItem(itemId, amount)` for item tasks. I gate `Advance` on that call returning true and advance by the capped amount, not the requested one. I put the deduction inside `CreditTask` rather than in each event handler, so the validity checks and the type and completion guards run before anything is spent. Because of short-circuit evaluation, a mismatched or already-complete task never reaches the spend. The cast narrows the long amount to int, which I assume is fine for the amounts involved. This file also needs the `Belsavel.CellBoard` import for `BoardStorageManager`.

There are edge cases to check. I'll need to look at whether `SpendCurrency` and `RemoveBoardItem` return false, and change nothing, when the balance or stock is short, because the all-or-nothing behaviour depends on that. The UI that raises these events may also need a look in case it deducts on its own, which would now charge twice.

Tests should cover these cases. A coin spend should lower CASH by the capped amount and advance the task by the same amount. An item spend should remove that many of that item from the pantry. A request larger than the remainder should take only the remainder. An unaffordable spend should leave the task, the wallet and the pantry unchanged. A complete or mismatched task should take nothing.